The Short Term Gain Loss report is still a placeholder and throws when run. It should list the client's capital gains realised between FromDate and ToDate on units held 365 days or less, matching the rows the Gain Loss report marks as short term.

Today ShortTermGainLossBL derives from BaseBL and its ProcessData only throws NotImplementedException. GainLossBL is now built on the FIFO lot matching in FifoLotBL, and each realised row it produces already carries HoldingDays and a Term. So the short-term report should not repeat any lot matching. It is those same rows, kept only where Term is "Short". LongTermBL needs the same filter for "Long".

Rather than copy GainLossBL's body into both classes, I derive from FifoLotBL and call a shared GainLossOfTerm helper with "Short" and the table name "ShortTermGainLoss". That keeps the FromDate trimming and the term split in one place. The `using System` goes, because nothing from it is used any more. The 365-day boundary lives in Term, which I should check. A test should redeem one lot of exactly 365 days and one older lot in a single redemption. It should then confirm that only the first appears here, that redemptions before FromDate are dropped, and that the short and long rows together equal GainLossBL's rows.